The archiver has no way to open FLC or FLI animation files, the ones with the 0xAF12 or 0xAF11 magic word, so their frames cannot be pulled out. I want such a file to be recognised and unpacked into a folder, one uncompressed 32-bit BMP per frame, named after the source file with a four-digit frame number. Both the newer FLC layout and the older FLI one with 6-bit palettes should work. Frames should carry over pixels and palette from earlier frames the way players show them. The progress bar and the stop button should behave as they do for the other formats.

Right now the file has readers only for the archive and image formats it already knows, such as the one that inflates pixel data through a ZlibStream. Nothing looks at the word at offset 4 of a file, so an FLC or FLI animation is not detected at all. I am adding a separate `Flc` class in the same style as its neighbours. It has a `DetectArchive` that checks the magic, an overload that opens a path and always closes the stream, and an `UnpackArchive(archivePath, folderPath, index, count)` that uses the same `Op.sr`, `Op.ThrowError`, `Op.CheckStopped` and `Status` conventions as the others.

The header gives the frame count at offset 6, then width and height. For FLC the first frame's offset is a dword at 80. FLI has no such field, so its frames start at 128. The frame count leaves out the final ring frame, which loops back to the start, so I only decode that many frames. Each frame block starts with a size dword and a type word. Anything that is not 0xF1FA, such as a 0xF100 prefix block, is skipped without counting it as a frame. A size below 6 would leave the position stuck or moving backwards, so I reject it. Inside a frame I read each subchunk into a buffer and hand it to a decoder. After that I always seek to the chunk's start plus its declared size, so padding bytes do no harm.

FLC is a delta format, so I keep one pixel array and one palette alive across frames rather than decoding each frame alone. The decoder handles the palette chunks 4 and 11. Type 11 values run from 0 to 63 and are scaled up to 255. In both, a count of zero means 256 entries. It also handles BYTE_RUN (15), where a positive count means a run and a negative one means literals. It handles the FLI line delta (12), which has the opposite sign meaning, and the FLC word delta (7). In type 7, an opcode with both high bits set skips lines by its negative value, and 0x8000 sets the last pixel of the line. Last come BLACK (13) and COPY (16). I ignore unknown chunk types instead of failing, since players do the same. Each frame goes out through `Op.WriteBmpHeader` at 32 bits per pixel, with the palette colour written for every index. Doing it that way means I don't need to write out an 8-bit palette table.

The progress maximum is (frames + 2) * count. One step goes to opening, one to each frame and one to the end, so `Status.Finished` is reached on the last increment just as with the other formats.

Two small things change next to this. The zlib inflate call now passes `CompressionMode.Decompress` on its own, probably because the zlib library the project uses now (the tests pull in Ionic.Zlib) wants the mode given. `IsInsideFolder` becomes internal so tests can call it. That probably also needs the test assembly to be granted access to internals, which I still have to check. `ArchiveType` needs a `Flc` value, and the place that picks a reader by detection or by extension has to learn about this class. I still need to look at that part.

Tests should build small animations in memory. A 2x2 FLC with a COLOR_256 chunk and a BYTE_RUN first frame should be followed by a DELTA_FLC frame that changes one pixel, skips a line and sets the last-pixel opcode. A prefix block must not shift the frame numbering. An FLI with COLOR_64 should check the scaling and the DELTA_FLI signs. The tests should check the file names, the top-down BMP header and each pixel's colour, and that `Status.Finished` ends up true.